In offline mode, hiring the crew manager through the free option, which has no price id, charges nothing and uses the manager but adds no races to the profile. The free hire should grant the manager's 3 races, as the manager screen promises, so offline play matches expectations.

In this method of OfflineClient, the code first calls Charge with the price. It only adds to ManagerRacesCount when itemPriceID has a value. That value maps to 10 for CREW_MANAGER_10_RACES_PRICE_ID, to 50 for CREW_MANAGER_50_RACES_PRICE_ID, and to 200 for any other id. When the id is null, which is the free variant, the method still calls UseCrewMember(CrewSpeciality.MANAGER) and onSuccess. The player gets a success response but the race count never changes.

I'll drop the HasValue guard and treat a null id as its own case worth 3 races, with a comment pointing at ScreenCrewMemberManagerController as the source of that number. Then Store runs for every path. The comparisons against the constants stay as they are, and unknown ids still fall through to 200. The 3 should probably match whatever that controller displays, so it is worth checking there. A test should cover a null itemPriceID and confirm ManagerRacesCount rises by exactly 3. It should also confirm the 10, 50 and 200 cases are unchanged.